The text-driven wave spawner reports no enemy total until its first update has run. Before that, asking it how many enemies the wave holds fails, so anything that counts a timed wave before the wave starts breaks. The total should be available from the moment the spawner exists.

Today WaveSpawnerText parses its spawn text lazily at the top of UpdateSpawner. It fills _spawnTimes and _enemyIndex only when _spawnTimes is null. GetTotalEnemyCount returns _spawnTimes.Length, and its own comment warns this is valid only after the first update. Any caller that asks for the total earlier hits a null array. That can happen when a wave is advanced or shown, or when the progress bar is set up.

I'll move the parsing into its own method and call it from an Awake override that calls base.Awake first. That way the arrays exist before any caller can reach the spawner. UpdateSpawner then only walks the spawn times. I'm keeping the null guard in the parse method so it can't run twice. I'm choosing Awake over a null check in GetTotalEnemyCount so the data has a single point of initialisation. The stale comment goes. A test should switch to a timed wave, ask for its count before it starts, and check that spawns still arrive on time.